Several UI test classes each carry their own private copy of the same recursive helpers. One walks every control nested under a parent control, and another walks every node in a tree view. There are at least four copies across the Designer and Products test suites, including one in the shared Ui helper class. The copies can drift apart, and every new test file adds another one. The helpers should live in one place that all the test classes use, and the tests should behave exactly as they do today.

Right now this test class defines a private static All(Control) that yields each child control and then, recursively, that child's descendants. It also defines Flatten(TreeNodeCollection), which does the same for tree nodes. Open, Field and the dialog-answering timer all go through these helpers. Identical copies sit in another Designer test class, in the Products tests, and in the internal Ui class, which even exposes All publicly. Some callers already use Ui.All and others use the local copy.

The Products tests already call a shared Host class, for example Host.Start and Host.Layout, so Host is the natural home. I'll put public static All and Flatten there, delete every local copy, and change each call site to Host.All and Host.Flatten. One option is to keep Ui.All as the canonical helper, but Ui is internal to the Designer tests and so can't serve the Products suite. Ui.All therefore goes away as well, and Ui.Named, Ui.Click and OpenSeo call Host.All instead. Host probably has to be reachable from both test assemblies, and it needs the Windows Forms and System.Collections.Generic usings. I still need to confirm that.

The behaviour has to match exactly. The traversal is depth-first pre-order, and Field(form, index) depends on that, because it picks TextBoxes by their position in All's order. The Single and First lookups over controls and nodes depend on the set staying the same too. For that reason I'll copy the bodies unchanged and not rewrite them, for example as a stack-based walk, since that would change the order. After the change, the unused System.Collections.Generic usings in these files may be removable. No new test is needed. The existing UI tests passing unchanged is what proves the move is correct.